The month-wise MIS figures on the dashboard (Get_MTD_MIS_Data_Details) are wrong once a location has more than one year of data. Rows from different years that fall in the same month are currently added together, so March of this year also counts every earlier March. The month-wise view should show only the current calendar year, month by month, for the chosen location, and ignore all earlier years. The day-wise figures for a chosen date range (Get_MIS_Data_Details) should keep working as they do. Without this fix, the monthly totals overstate the current year's activity.

Today the month-wise endpoint returns one row per month name for a location, with Total_OP_Visits, New_Patient_Visits and Total_Admissions summed. The existing test seeds only 2001 rows and expects "Mar|220|90|22" and "Apr|90|30|8". So the grouping is by month alone, with no limit on the year. Any location that has history will have its months inflated by past years. The query behind it probably groups on the month of Record_Billdate without filtering on its year. The server query still needs a look to confirm this.

One option the data suggests is to group by year and month. That would still list last year's months on a view meant to show this year. The behaviour I want is a filter to the current year of Record_Billdate, still grouped and ordered by month. This keeps the output shape the same: the same keys, one row per month, and month names in Date_of_Visit.

For the test I need rows that tell the two behaviours apart. I'm keeping the 2001 rows, because the day-wise assertions depend on them. I'm also adding rows dated in the current year for March 12, March 13 and April 2, plus a March 13 row from the previous year with a large, distinctive Total_OP_Visits of 1000. The dates depend on DateTime.Now, so I'm passing them as @p0 to @p3 parameters to Site.Sql rather than hard-coding them. The current-year March OP visits are set to 100 and 200, so the expected March total of 300 differs from the old 2001 sum of 220. If either last year's row or the 2001 rows leaked in, the totals would clearly be wrong.

Edge cases: when the test runs early in the year, the March and April rows lie in the future, but they are still in the current year, so they must count. New patients and admissions stay at 90 and 22 for March, so the assertion mainly hinges on OP visits. It also pins the order, March then April, and the absence of any extra month rows from other years.